The add-domain form under iFile.Package.AddItem still talks to taxonomy data through the old iFileCoreBase types. Every taxonomy lookup goes through iFileCoreBase.Manage.TaxonomyManaging and iFileCoreBase.Objects.XsdElement, and the form takes an iFile.Classes.Placeholder. The rest of the add-in is moving to the TaxonomyLoader library, with Placeholder living in iFile.iFileCore.Classes. Once that move is done, this form no longer builds against the new types. It should use them instead, and it should behave the same as before: the same element lookup, the same Arabic-language handling and the same prompts.

Today NewDomain works entirely on iFileCoreBase. The constructor looks up the dimension element with txm.GetElementDetailByHref(dimHref) and stores the result as an iFileCoreBase.Objects.XsdElement. The field txm is an iFileCoreBase.Manage.TaxonomyManaging. In several places the form checks the static TaxonomyManaging.language for "ar": to switch tabControl1 to the second tab, to pick StdArabicLabel in ApplyNewDomainToTemplate, to require an Arabic label during validation, and to choose which label the confirmation MessageBox shows. The placeholder appears twice, as a constructor parameter and as the domPlc field, and both are typed as iFile.Classes.Placeholder.

The need comes from the wider move. Other classes, such as the layout data code in iFile.Classes, now import TaxonomyLoader. They use TaxonomyLoader.TaxonomyManaging, TaxonomyLoader.XsdElement and TaxonomyLoader.DefinitionArc, and they alias Placeholder to iFile.iFileCore.Classes.Placeholder. New iFileCore classes such as MinimumTaggingBL are also written against TaxonomyLoader. If NewDomain keeps the old types, it will either stop compiling once iFileCoreBase goes away, or it will pass a different Placeholder type than its callers now create.

I'll keep the change mechanical. Each iFileCoreBase.Manage.TaxonomyManaging becomes TaxonomyLoader.TaxonomyManaging, and each iFileCoreBase.Objects.XsdElement becomes TaxonomyLoader.XsdElement. I write the names fully qualified, not through a using TaxonomyLoader directive. That keeps the form's existing style, and it avoids any clash with names the file already pulls in from iFile.Classes. I also add a using alias for Placeholder pointing at iFile.iFileCore.Classes.Placeholder, the same way the layout file does it. A plain "using iFile.Classes" next to a new namespace import could make Placeholder ambiguous. I still spell out iFile.iFileCore.Classes.Placeholder in the constructor signature and on domPlc so those two declarations are clear. LayoutDetails and LayoutEditorBL stay in iFile.Classes, because nothing suggests they moved.

The quiet risk is language. It is a static on TaxonomyManaging, so the whole language check depends on TaxonomyLoader.TaxonomyManaging.language being set at startup the same way the old static was. If something still writes only to iFileCoreBase's copy, this form would never show the Arabic tab or require an Arabic label. The code that sets language still needs a look. I also assume TaxonomyLoader.XsdElement still has a Name property and that GetElementDetailByHref still returns null for an unknown href. The constructor reads el.Name without a null check, both before and after this change. That is unchanged behaviour and not something I'm addressing here.

Callers have to follow along. Anything that constructs NewDomain must now pass an iFileCore Placeholder, and any code reading domPlc, or passing it to LayoutEditorBL, has to agree on that type. Those call sites probably change with the rest of the migration, but each one needs checking so no cast or conversion is left dangling. I'll also search the project for any remaining iFileCoreBase references in the add-item forms.

For tests, I want three things pinned down. First, with language set to "ar" through TaxonomyLoader, opening the form selects the second tab, and validation demands the Arabic domain label. Second, a known dimension href fills txtDimName with the element's name and sets its Tag to the href. Third, ApplyNewDomainToTemplate uses StdArabicLabel in Arabic mode and StdLabel otherwise. A build check is also needed to confirm that every caller hands in the new Placeholder type.